When the hero's AI sets a direction from two nearby enemies, the value it hands to the hero is a swapped, unnormalized world point (z in x, x in y), not a direction measured from the hero. The hero therefore turns the wrong way. The stored direction should be a unit vector from the hero toward the computed spot, and the debug ray should match it.

At present the code fills direction.x with a z-based value and direction.y with the average of the two enemies' x. It then adds marginError and passes the result straight to SetLastDirection and SetSecondaryLastDirection. That value is a point in world space with its axes swapped, not a heading, and the hero's position never enters into it. Only OnDrawGizmos accounted for the swap, by drawing the ray with y and x reversed. So the ray looked plausible while the hero received nonsense.

My fix keeps the existing target computation, including the z-gap rule with its odd "*5" branch, which I am not changing here. After that I rebuild the world point as Vector3(direction.y, 0, direction.x) and subtract heroCharacter.myTransform.position. I take the x and z of the result, add marginError, and normalize. The stored direction is then in normal x/z order, so the gizmo has to draw Vector3(direction.x, 0, direction.y) without the swap. I need tempDirection to be declared as a field somewhere; that still needs a look. One edge case: if the target coincides with the hero and marginError is zero, normalizing gives a zero vector. A test should check that the stored direction points from the hero toward the enemies' midpoint and has unit length.